Saving a new asset record can produce duplicate serial numbers when two users save at about the same moment. Both compute the next slno from the current maximum in assets_master and collide. Concurrent saves within the application should each get a distinct, sequential slno.

Right now the save handler reads SELECT MAX(CAST(slno AS UNSIGNED)) from assets_master, adds one, pads it into the new slno and then inserts. Nothing keeps that read-then-insert sequence together. Two requests running on different threads can both read the same maximum, and both then insert the same next value. The same read-max-then-insert pattern sits in other save pages, such as vehicle_master, iec_plan and ancillary_tenders, so I'm applying the same treatment to each of them.

The fix I'm choosing is a private static readonly lock object per page class. I wrap everything from the MAX query through the insert and the result alert in a lock on it. Because the object is static, it serialises all requests to that page class in the same application process, and that closes the in-process race. It does not cover several worker processes or other writers to the table. A database sequence, an auto-increment column or a unique constraint would handle those cases, but that means schema work, so it probably stays a follow-up.

The existing try/catch stays outside the lock, and the lock statement itself still releases it on an exception. A test should fire parallel saves and assert that every slno comes out distinct and consecutive.